A full-circle pie or doughnut chart drawn under a title is placed wrong vertically. Its top ends up overlapping the title area instead of sitting below it inside the chart box. The whole circle should stay within its holder so that titled charts render cleanly.

In the pie renderer, StartY is half the holder height when TotalAngle is over 180, and the full height otherwise. The radius comes from the smaller of StartX and StartY, times 0.95. The centre is then offset by holder.Y, but for the over-180 case only by holder.Y / 2. Halving the offset is wrong. The holder's top offset is an absolute shift and has nothing to do with whether we use half the height. So a full circle's centre sits too high by holder.Y / 2 and its top can reach into the title region. I'll simply add holder.Y in both cases. The condition on the offset had no basis, and the half-height logic for StartY is already correct.

The existing test checks arc endpoints. I'll extend it to compute the full circle's top: centre y from d[0][2], plus the y-translate on the parent of "a.0.graph", minus the radius, taken as d[0][4] minus d[0][1]. It should fall between 48 and 384, below the 10% title and inside the 70% box. Parsing needs CultureInfo.InvariantCulture so the test doesn't depend on locale.